In the diet phase, the home screen's meal section should follow the time of day. Up to 9 o'clock it should show the Telrador 360 supplement card and no meal idea card. From 10 through 15 it should show the Telrador Energy card alongside meal ideas. Later, meal ideas appear without either supplement card. Recipe ideas on home should also match the current hour, so users see what fits now.

The home test currently expects a fixed "Salmon with rice" card, so the meal ideas on home probably don't depend on the hour yet. To make them depend on it, I'll have the home activity pass the current hour into `AddMealIdeas` explicitly, in place of the `fromActivity: true` named call. That makes the hour an input the meal section can branch on, rather than something read deep inside it. The existing home test then can't hard-code a recipe. It should ask the backend store which recipe comes first for this account at `DateTime.Now.Hour`, via `RecipeIdeas(account, hour)[0].Name`, and expect that name in a `simple_card_item_content` entry.

I also want a test of its own for the diet phase. It sets up a DIET account with the program started, signs in, and slices the screen between `DailyMealLayout` and `DailyMotivationsLayout`. Inside that slice, "Telrador 360" should appear exactly when the hour is at most 9. "Telrador Energy" should appear exactly when the hour is above 9 and at most 15. Meal card content should appear exactly when the hour is above 9. Writing each check as an equality against its hour condition checks the right side of every bound in any run, but only for the hour the test happens to run in. One risk remains: if the hour changes between rendering and the assertions, the test could fail. A run right at a boundary is unlikely enough that I'll accept it for now.